After a counted win, the settlement screen's back button can open the rate-us dialog. Once the player closes it and presses back again, the same dialog may come back, leaving them stuck. The rating prompt should appear at most once per battle. After that, back should return to town with the map open, without errors.

Today, Utility.PopUpRateUs just asks UIPanelManager to open the rate-us panel and returns whether that worked. Nothing records that the prompt has already been shown for this battle. So whatever path on the settlement back button decides to ask for a rating probably decides the same thing on the second press. The player then sees the dialog again instead of leaving. The fix I want is to set DriverManager.RateUsCancel to true, but only when the panel actually opens. That flag is cleared as a level loads, so each battle gets one chance. A failed open leaves the flag alone, and a later attempt in the same battle can still try. Putting this in PopUpRateUs, rather than in each caller, means every route through it to the prompt sets the once-per-battle flag. I still need to check that the settlement back logic reads RateUsCancel before popping again.

The test should drive a real win that counts toward the rating threshold. It sets PlayerSuccessCountForRateUs to 2 so this win is the third. It enters the first cottage stage, turns on HandOfGod to win, and presses back. It then asserts that the rate-us UI is open. Next it closes the dialog and presses back again, then asserts that the state is GAME_STATE_TOWN, that UIMap is open, and that EngineLoop.Exceptions is empty.